The family support results class no longer fits the current support library. Its 8332 exemption-release count checks `User8332Release` against `Trilean.False`. That counts the wrong children, because the setting is now a three-way Yes/No-style option and a release means Yes. The class also cannot yet be used wherever the child support, spousal support and guideline results contracts are expected, and it cannot be copied. Releases should be counted for children whose release is Yes. The results object should work as a full child, spousal and guideline result and be cloneable, so optimized cases build and report correctly.

The release logic loops over both partners of `PrimaryRelationship`. For each one it counts the custodial support children whose `ChildSettings[k].User8332Release` equals `Trilean.False`, then gives the difference to the partner with the larger count. The doc comment repeats "is False". The release setting is now a `ThreeWayOption`, so comparing it to a `Trilean` no longer makes sense. Even read literally, "False" counts children that were not released. The intent is to count the ones marked Yes. I'll compare against `ThreeWayOption.Yes` and fix the comment to match. The other place that computes `ExemptionReleases` is moving to the same Yes test, so the two stay consistent. The tie behaviour stays as the comment describes: equal counts return releases with no partner set.

The larger gap is the interface surface. This class holds `mGdlResults` and its own split into deductible and nondeductible payments. Callers now treat it as a child support result, a spousal support result and a guideline results object. The natural mapping is that child support is the nondeductible side and spousal support is the deductible side. So `ClearChildSupport` clears the nondeductible payment, and `ClearSpousalSupport` sets the deductible payment to zero with no payor. `SetChildSupportPayment` goes to `SetNondeductibleSupportPayment`. `CsPayorResults` and `CsPayeeResults` return the nondeductible payor and payee results. `RelativeNetChildSupport` and `RelativeNetSpousalSupport` come from the relative nondeductible and deductible nets. Everything else delegates to `mGdlResults`: messages, statuses, validity flags, addon and presumed amounts, finances snapshots, low-income-range values and `GetSnapshot`.

I could instead forward the payment members to `mGdlResults` too. That would report guideline payments rather than the optimized split this object computes, which defeats the point of the optimization. So payments come from here and the rest is delegated. `AddMessage` has to cast `mGdlResults` to `west.support.state.IChildSupportResult`, probably because the method is not reachable through its declared type. Passing a null payor to `SetDeductibleSupportPayment` needs an explicit `(Partner)null`, likely because an overload makes a bare null ambiguous. The optimizer's own call has the same ambiguity and gets the same cast.

`GetNetTotalSupportRelativeTo` needs a sign convention. `RelativeNetTotalSupport` is expressed relative to `BaseHiEarner`. It keeps its sign for that partner, flips for the other, and a null partner gets the absolute value. The comparison is on `Id` rather than on object identity, which matters if partner instances get copied.

For `Clone`, a `MemberwiseClone` alone would leave the copy sharing mutable collections with the original. I'll rebuild `mPartnerResults` with a cloned `PartnerSupportResults` per key. I'll also copy `mFsTaxTable`, `mPartnerNsiSavings` and `mPartnerDependentExemptionValue` into new collections. The cases and `mGdlResults` stay shared on purpose, and the doc comment says so. Because of that, setting `ChildSupportStatus` on a clone writes through to the shared guideline results. That still needs a look if callers mutate clones. The class declaration probably also has to list these interfaces and `ICloneable`, and callers that relied on older names still need checking.

Tests should pin several things. Counts of 3 and 1 Yes releases give Partners[0] two releases. Equal counts leave no partner set. Children marked No or unset are not counted. `GetNetTotalSupportRelativeTo` should be checked for BaseHiEarner, the other partner and null. `ClearSpousalSupport` and `SetChildSupportPayment` should land in the deductible and nondeductible slots. Finally, changing a clone's partner results or tax table must leave the original untouched.